This test class carries its own private copy of a reflection-based helper that overrides an appSettings value at runtime, so the clients pick up the local test host's address under Mono. The same behaviour is probably already available from the service-jobs tests, so keeping two copies of a fragile, runtime-specific hack invites drift. The class should use the one shared helper, so the hack is maintained in one place and the tagging test still reaches the locally registered handler.

Today the class has a private static SetAppSetting that reads the non-public static configSystem field of ConfigurationManager through reflection. It then gets the Configuration property from that object, removes the key from its AppSettings and adds it again with the new value. Its comment explains why: Mono builds a fresh read-only copy of the settings on each read, so only the underlying configuration can be changed. The user tagging test calls it to point SecureUserTaggingServiceUri at the Uri that host.Register returns for the UserTaggingHandler.

DigitalLibraryServiceJobsTests probably already has an equivalent SetAppSetting. I want this class to call that one instead of keeping its own. Before switching I need to confirm that helper is reachable from here, meaning static and not private. I also need to confirm it does the same remove-then-add on the same configuration object. Otherwise the tagging client could read a stale address without any visible error. I'm choosing to reuse the existing helper rather than move both copies into a new shared utility, because this keeps the change to this one file.

Once the local helper is gone, the System.Configuration and System.Reflection usings are probably unused here, so I'll drop them. The build will show whether anything else in the file still needs them. No new test is needed. The existing tagging test, which tags LLS:ESV twice and LLS:NONE through the registered handler, still pins down that the override takes effect via the shared helper.